The GearShop setup and scroll code carries casts that do nothing: an int literal cast to int, integer counts cast to float right before they are multiplied by a float, and a touch delta cast to float. They add noise to layout and input code that is already dense, and they make readers wonder whether some conversion matters. I want these spots cleaned up so the code reads plainly. Button placement, the coin counter setup and scroller movement must behave exactly as they do now, with no visible change in the shop.

Four spots in GearShop carry casts that add nothing. The CoinCounter constructor gets its last argument as (int)0. In the category-button layout, offsetX multiplies width by (float)m_catButtons.Length, and l1l2offsetX multiplies width by (float)(m_catButtons.Length + 2). In the scroll handler, moveY is set from (float)FTouchManager.m_touches[touchId].deltaPosition.y before being scaled by 15 and added to m_scrollerMoveDist.

None of these casts changes a result. A bare 0 is already an int. Since width is a float, C# converts the int operand to float on its own when multiplying, so width * m_catButtons.Length gives the same value as the cast form. In the l1l2offsetX case, the sum m_catButtons.Length + 2 is computed as an int either way and then converted for the multiply, and a small button count converts to float exactly, so dropping the cast there is also the same value. The l1pos line right after already writes width * (m_catButtons.Length + 1) with no cast, which shows the uncast style is the one to follow. deltaPosition is probably a Vector2, so .y is already a float. I still need to check that its type is not double or some custom type, because that cast would then narrow the value and I could not drop it.

One thing to check before removing (int)0: CoinCounter may have an overload whose last parameter is float, or a long or enum type that a bare 0 could also bind to. If so, the cast picks the overload and must stay. If there is only one constructor with an int there, the bare literal picks the same one. I am not reworking the layout math or renaming anything. The job is only to remove noise without changing behavior.

No new tests are needed for this. The checks are that the project still compiles, and that a quick look at the shop shows the category buttons and the L1/L2 hints where they were, the coin counter in its usual spot, and scrolling that moves at the same rate under a drag.